In the card click handler, a local string is declared empty, never assigned, and then passed on to clear the card log. It reads as though a log message was meant to be built there. The handler should state plainly that the log is cleared, with no change in behaviour.

Today `onClick` declares `logString` as `string.Empty` at the top and never touches it again. It then plays `gameCard` through the current game, refreshes the life count text and all lists on the `BattleSceneController`, and finally calls `setCardLogText(logString)`. The existing comment already says the log text is always empty and that this step clears the card log. The variable adds nothing except a false hint that some message might be built up. I'll drop it and pass `string.Empty` directly into `setCardLogText`.

I considered actually building a log message from the played card. That would change what the player sees and goes beyond this cleanup, so I'm not doing it. The order stays the same: play first, then refresh, then clear. That ordering matters because the comment relies on the refreshed values showing the state after the card is played. No other code needs to change. A test, if any, should check that after a click the card log text is empty and the life and lists show the post-play state.